The form's status handlers (batch ID, device ID in batch, over-speed, output config and latch flags, the B-out pulse flag, binary output signal config, and the one-second minimum value) get back onto the UI thread through a delegate whose name says it carries a ushort. It actually carries a string, and every handler passes text straight into controls. The name misleads anyone reading or adding a handler. I'd like the delegate's name to describe what it really carries, with the same behaviour on every form. Nearby constants whose comments give them unrelated second meanings should be tidied the same way.

Each handler in this file starts with the same guard. If InvokeRequired is true, it calls BeginInvoke with a new UShortDelegate wrapping itself and the value, then returns. Otherwise it updates controls, for example setting lbOnesecondminValue.Text to the value. The delegate is declared as UShortDelegate(string status), so its name does not match its signature. Its siblings, UShortArrayDelegate, ShortArrayDelegate and ByteArrayDelegate, are named after the type they carry. UShortDelegate is the only one that breaks that pattern. That is the whole problem: nothing misbehaves, but the name suggests numeric data where these handlers receive text.

I'll rename the declaration to StringDelegate and update every construction site. I could replace it with Action<string> or a lambda through MethodInvoker, which is already used elsewhere in this file. Keeping a named delegate next to its array-typed siblings is the smaller change, though, and keeps all the guards uniform. The signature stays void(string), so BeginInvoke marshals the same single argument. Call sites that pass new object[] { value } and those that pass status directly both keep working unchanged.

The over-speed path needs care. After queuing OnOverSpeedChanged with BeginInvoke, it runs a reset synchronously through Invoke on the UI thread. The comment there says nothing below runs when the call is already on the UI thread. I'll only swap the delegate type in that BeginInvoke and leave the ordering and the Invoke block alone, so the queued update and the reset behave as they do today. The declaration lives in another file, so every reference in all the forms has to move in the same step or the project won't build. That includes handlers like OnSpeedLimitChanged, OnRs485BaudRateChanged, OnPickUpsChanged and the misfiring handlers. I still need to search the remaining files for stray references. In the same pass I'll trim the comments on LabelCoilsVerticalDistance and FiringAngleDrawLineXStart that claim unrelated second uses. I'll also stop using FiringAngleControlHight as a TabIndex and write the literal 26 instead, so that value no longer depends on a layout height.

Compilation is the main check. The compiler will reject any leftover use of the old name. Beyond that, a test should raise one of these events from a worker thread and confirm the target control ends up showing the string once the message loop runs; lbOnesecondminValue is a simple target. It should also confirm that the over-speed handler still applies its reset after the queued update. Nothing in the renamed code changes threading behaviour, so those tests should pass exactly as before.